Selecting a playback module (a CPlaybackChannel) in the IO manager does not open its playback module page the way other module types open their own pages. Playback modules should get their proper page, cached under the name the playback interface page uses to refresh it.

The switch in iomjp maps each iocals node to a page wrapper by pattern. OPC, capture-lite CAM, XPact and the TwinCAT/Codesys modules each have a case that builds an iommh or iommg around a specific control type. Nothing matches a node whose ioca is a CPlaybackChannel, so it probably falls through to a generic page or none. The playback interface page also expects to find the module page under a known cached name when it refreshes it. I'll add a case that matches on ioca being CPlaybackChannel and returns an iommh around qualelia.Client.PlaybackModuleControl, with a short comment. I'm matching on the runtime type rather than a ModuleType value, as the OPC and TwinCAT request cases do, because the channel class is what identifies a playback module.

Order matters in this switch. The new case has to sit before any broader iocals case that might also catch playback nodes, and I still need to check that none of the earlier cases already do. I'm using iommh, not iommg, as the capture-lite case does. I still need to confirm that the name iommh caches the page under, probably taken from the control type, matches what the playback interface page looks up. A test should confirm that a playback node yields a PlaybackModuleControl page, and that the page is found again when the interface page refreshes it.